In the OBJECT CONTROLS panel, the SOLID|GLASS choice is written into the Y of the step's model Vector2. The geometry selector uses that Y as the flag for whether it shows the step: only a Y of 1 is shown. Any other choice hides the object, even though nothing in the texture path uses the glass setting. Edited objects should always stay visible, whatever the SOLID|GLASS control says, until glass actually has an effect.

When the step changes, on refresh and when the panel opens, the panel hands the saved step's values to its widgets, and each frame it builds LiveValues_Out from what they return. For the last slot it uses the model index as X. For Y it uses the SOLID|GLASS radio group, which is driven by (int)saved.Item7.Y with the read flag and returns its selection as glass. So the Y of that Vector2 means "glass" to the panel. To the geometry selector it means "shown": it shows a step only when Y is 1. Picking the other option, probably SOLID at index 0, makes Y something other than 1, and the object drops out of view. A step saved with a Y other than 1 also keeps that value through the read. Meanwhile the texture selector's ISGlass input is unused, so the glass choice has no visible effect of its own.

I considered mapping the radio value so that either option yields 1. That would keep a widget that looks functional but carries no meaning. Instead I detach the radio group completely. I still call GetWidget so it stays in the panel layout, but I no longer set or read its value, and I write a constant 1f as Y. The model index stays as X. A comment records why the control has no reader, and I update the summary to say the Vector2 carries the model and the shown flag (1). When glass gets a real consumer, it will need its own slot rather than this Y.

Edge case: steps saved with a Y other than 1 are now rewritten to 1 as soon as the panel produces live values, which is the point. A test should set the radio group to each option and assert that LiveValues_Out's Vector2 Y stays 1 and X equals the selected model. It should also load a step saved with Y 0 and check that the live Y becomes 1.